Lua scripts can reach the network manager through LuaHelper, but nothing else. A script cannot build a stage story or a motif group. It cannot reach the resource manager to save or load a story, and it cannot read config rows through the entry loader. Story editing, config lookups and motif-group updates therefore still have to go through C#. Lua should be able to do all of these, and a test should prove it from a single chunk.

At the moment, LuaFramework_LuaHelperWrap registers only GetNetManager, so a Lua chunk has no route to the ResourceManager, GameManager or EntryLoader. TG_StageStory and TG_MotifGroup have no wrap classes, so `Core.Objects.TG_StageStory.New()` fails in Lua. The fix I'm choosing is to generate wraps in the usual tolua style: BeginClass, RegFunction and RegVar, with a parameterless New. I'm also adding the three getters to the LuaHelper wrap. I prefer that to hand-written Lua shims around the network manager alone, because the wraps expose the real objects, which scripts can then mutate and pass back into C#. Registration in the binder list also needs a look, because a wrap that is never registered does nothing. GetGameManager isn't exercised yet, but it belongs in the same set.

The test should pin the real paths end to end, not just check that the bindings exist. It builds a story with two stages (steps 10 and 20), saves it to a file under game.Persistent with forward slashes, so Windows backslashes don't break the Lua string literal, and reads it back. Then it checks the Id and the stage order. It also reads element row 1 and expects the name "ground", which probably depends on the test config data. Finally it sends a motif group and waits until the log shows Network.OnSocket with N_UpdateMotifGroup. That exercises the tuple assignment through the RegVar setters and the generic list Add on DoStageInThisStory.